When I check only some cameras under a recorder or folder, the parent stays unchecked, so the search and download screens, which look for checked cameras under a checked recorder or folder, can miss them. A parent should count as checked while any of its cameras is, and a search should return exactly the cameras I checked.

Right now `CheckTreeViewModel` sets a parent's `IsChecked` only when all of its children are checked. A partial selection therefore leaves the recorder or folder unchecked, and the screens that start from checked parents probably skip it. I'm switching that roll-up to "any child checked". Checking a node still sets every child the same way, so checking a whole folder still checks every camera in it.

That change breaks the search collector. It computes `isChecked` as `parentChecked || item.IsChecked`, so a parent that is checked only because of one child would pull in every sibling camera. Each camera's own flag is now enough, because checking a parent really does check the cameras under it. So `isChecked` becomes just `item.IsChecked`, and the summary comment should say that checking a folder checks its cameras. I still need to look at whether `parentChecked` is used anywhere else in that method, and whether the download screen adds up cameras the same way. Tests should pin these cases: checking two of three cameras in a folder yields exactly those two; checking the folder yields all three; unchecking the last checked child clears the parent.